The water-geometry builder in the BSP tag class is hard to follow because its locals have placeholder names like unk, unk2, unk3, unk4, unkZ, atan, g, v33, minX and maxX. Some of these names are actively misleading: "minX" is really the upper angle bound, and "atan" holds a tangent. The cluster resource scan also compares primary_locator against a bare 0. I want this code to explain itself through naming, so readers can match it to the existing comments and maintain it. The generated vertices, indices and resource selection must stay exactly as they are.

The water mesh builder clamps fov, aspect and farz. It then squares tan(fov/2)·aspect into tanF and takes unk = sqrt(tanF + 1). It computes unk2 = tanF / (unk·unk − tanF), which is tanF apart from rounding. A loop walks an angle, maxX, upward from −12 steps while minX > maxX. For each angle it places 29 vertices at x = tan(angle), with y running from +unk3 to −unk3. One extra row is then emitted at x = farz. The index loop builds six indices per quad, using v33 as the start of the next row. The surrounding comments already describe all of this, but they have to use the same opaque names, so they read poorly.

The real problem is that the names contradict the roles. minX is the fixed upper limit, just under π/2. maxX is the running angle. atan is the result of Tan, not an arctangent. I'm renaming by role. unk becomes secant, since sqrt(tan² + 1) is a secant. unk2 becomes rowWidthFactor. minX and maxX become angleLimit and rowAngle. atan and unk3 become rowX and rowHalfWidth, g becomes rowY, unkZ and unk4 become farRowX and farRowHalfWidth, and v33 becomes nextRowStart. I'll update the comments to use the new names. I'm not restructuring the math, for example by dropping the redundant secant·secant − tanF division in favour of tanF directly. That would change float rounding slightly, and this pass must not alter output.

The same cleanup applies to the cluster resource scan, which checks primary_locator == 0 to find part data. I'll compare against the Parts member of the primary locator enum, cast to short, the same way the render-model code compares against VertexBuffers. This only keeps behaviour if Parts is 0. I need to confirm that value in the enum definition before relying on it. In CollisionSurfaceGetSector, internalCheck is just the returned sector, so I'll call it sector both in the log line and in the return.

On edge cases: the loop condition, step size, starting angle and the farz branch all keep the same operands, so the row count and vertex positions must not move. The comments still say fov 1.0 gives a step of 0.04, a first row at −0.48, a limit of about 1.5575 and 51 rows. The far row still depends on farz > 0, which always holds after the clamp to at least 256. The short casts on indices are unchanged. If PrimaryLocatorBlockType.Parts turns out not to be 0, the resource check would silently select different data. That verification is the one real risk in this file.

Other files get the same treatment. The render model replaces 56 with VertexBuffers and compares part types against e_type.none instead of 0. It also renames the datum argument to instanceDataDatum. The shader's sin and cos temporaries get names, and the water camera code renames its height and half-width values. For each enum swap I need to check that the underlying value matches the literal it replaces. I also need to make sure the shader layer comparison keeps the same semantics.

A test should build the water geometry for fixed water_definitions, such as fov 1.0, aspect 4/3 and farz 256. It should assert the exact vertex count (51 rows plus the far row, each with 29 vertices), the bit-exact positions and the full strip index list. The test should pass unchanged against the code as it is today. A second check should confirm that the cluster resource scan picks the same resource index for a cluster containing a parts tag block. That check pins the enum value down as 0.